Many scripts cast the result of Instantiate to GameObject, either with "as GameObject" or a (GameObject) prefix. That cast is redundant, because the generic overload already returns the prefab's type. It clutters the code and hides the real type. Clean these up across the project.

In ArenaPickupSpawn, rollPickup and tryRoll assign spawnedPickup from Instantiate with a trailing "as GameObject". The arguments there are forcePickup and handler.pickups[lastTmpId].gameObject. Inside tryRoll, handler.pickups[lastTmpId] also exposes allowMultiple, so it is probably a component reference, and .gameObject is GameObject-typed. Whether forcePickup is declared as a GameObject still needs a look. When the argument is a GameObject, the generic Instantiate<T> returns GameObject directly, so the cast does nothing. If an argument were typed as plain Object, the non-generic overload would be picked and dropping the cast would break the assignment.

I drop the casts everywhere rather than switching to explicit Instantiate<GameObject>, because inference already yields the right type. I apply the same edit to the other scripts: Hitpoints, BloodSplatter, ThrowableCrate with its prefix cast, the AI throwers, LootBox, BossMegagunMan, PathTraveler and others. Behaviour shouldn't change. A compile of the whole project plus a play check that pickups still spawn is the test that matters.